The login screen needs real behaviour. It has to offer a way to close it, fields for the username and password that are checked before submitting, a "keep session open" switch that starts on, and a button that opens the new registration flow. All of this should be driven by the login view model so the same screen works with or without an offer chosen beforehand.

Right now `LoginPage` is a thin XAML shell. It carries `XamlCompilation(XamlCompilationOptions.Compile)` and a constructor that only calls `InitializeComponent`. It also imports `SolteNo.Models.Request` and `SolteNo.Services.DependencyServices`, which it does not use. The screen needs to keep its own references to the layout grid, the close toolbar item, the two entries, the session switch and the register button. The resource-lookup helper and the animation, behavior, trigger and validation imports suggest these controls are meant to be built and wired in code. So I am declaring them as private fields, dropping the XAML compilation attribute and the unused imports, and replacing the bare constructor with one that builds the layout.

The new constructor must build the page and set the binding context to `LoginViewModel`. The view model has three constructor overloads: none, navigation only, and navigation plus a selected card with its collection, so the page probably needs matching constructors. The companion XAML file probably has to go too, or its generated partial will clash with these fields. Every resource key the code looks up has to exist application-wide. Tests should check three things. The switch starts on, matching `IsSwitchOn`. Empty fields report "Introduzca su usuario." and "Introduzca su contraseña.". The register button opens the registration page modally.